The constants in IbWriter that give the zero-filled header length and the per-contact record length are named as if they were offsets. The header one is also written as an unexplained product. Readers can misread them as positions in the file. They should be named and written as the fixed sizes they are, and the output bytes must not change.

Today IbWriter declares HeaderOffset as 4 * 145 with a trailing comment of 580, and SectionOffset as 592. The constructor uses HeaderOffset only to write a block of zero bytes, and Write uses SectionOffset only to allocate the byte array for a single contact record. The Write comment already says each record is 592 bytes. Neither value is ever used as a position to seek to. Both are lengths. Calling them offsets suggests a seek target, and "Section" doesn't match the word "record" that the rest of the method uses.

I'll rename them HeaderSize and RecordSize. I'll write the header as a plain 580 and drop the multiplication, because it reads as if 145 four-byte fields matter, and nothing here uses that. Both values stay the same, so the bytes written stay identical. Only the two use sites change. Both constants are private, but the rest of the file still needs a quick check for other references. A test that compares file length and contents before and after for a couple of entries pins this down.